On the full-screen view, arrow keys typed on the screen can move the focus away from the view, so later keys never reach it. Up/Down should keep paging the view and Escape should still close it. The test base cannot reproduce real keyboard input to check this.

The test base already has a reflective Invoke helper for calling non-public members such as WndProc. Existing navigation tests probably call handlers directly. That skips the path a real keystroke takes under Mono. The message loop sends the key to whatever control has the focus, per XplatUI.GetFocus. It runs PreProcessMessage first, where dialog keys like arrows can be used for focus navigation. Only then does it call the window procedure. A focus-stealing bug cannot show up unless that routing is copied.

So I add a TypeKey helper. For key-down (&H100) and key-up (&H101) it asks XplatUI for the focused handle through reflection and maps it back with Control.FromHandle. If nothing has the focus, the key is lost, as in real use. Otherwise it calls PreProcessMessage and falls through to WndProc only if that returns false. It then pumps DoEvents. The focus is looked up again for key-up, since key-down may have moved it. The test types Up, Down, Up, Down, checks the page lands on 3, then sends Escape and expects the view disposed.